Pressing the back key on the About Us screen or the Store screen does nothing; the player stays stuck there and has to tap a button to leave. Back should return to the main menu from both screens, as it already does from Settings.

The back-key handler in GameManager walks through the current GameStates.currentState and decides where to go. Settings goes to MAIN_MENU and Help goes to SETTINGS. The branches meant for the credits and shop screens test GAME_STATE.CREDITS and GAME_STATE.SHOP. The menu test shows that clicking "credit" puts the game in GAME_STATE.ABOUT_US, and the shop button probably puts it in STORE. So those two branches probably never match, and the key falls through without doing anything.

The fix is to compare against ABOUT_US and STORE, with MAIN_MENU as the target for both. I keep the same if/else chain rather than restructuring it. Whether CREDITS and SHOP are still used anywhere needs a look before anything else relies on them. The menu test should open the credit screen, press escape and expect MAIN_MENU, then do the same from the shop.